The OTxxx plugin's right-pane group that shows switching-count values no longer compiles. It refers to the SSC1 and SSC2 switch-count parameters, and to group titles, by namespace paths that no longer match where the shared sensor plugin library now defines those types. We want the group to build against the current library layout, still showing the SSC1 and SSC2 switch counts when they are active, so the OTxxx plugin as a whole builds again.

Inside the active-count checks, the group builds a DeviceGroupTextAndTextBlockParameterViewModel from a fully qualified DeviceModel.GetParameter call. The SSC1 path uses the old DeviceModel.Parameter.Ssc1 namespace and the SSC2 path uses DeviceModel.Parameter.Ssc2. Both switch-count parameters now live under Parameters.Implementations.SSC.Ssc1.Misc and Ssc2.Misc, which the file already imports, and the old paths no longer resolve. I am keeping the fully qualified form and pointing it at the new namespaces rather than using the short names. There are several using directives, and being explicit avoids ambiguity if another imported namespace also defines a type with the same name. The Ssc4 branch follows the same pattern and probably needs the same check.

I am also adding a using alias, GroupTitles, for Ralrarex.Common.SensorPlugin.TitleTemplates.GroupTitles. This matches the condition-data group, which now reads GroupTitles.ConditionData through the same alias, and keeps title lookups short and unambiguous. Other files in the plugin get similar aliases and qualified names, for example SscConfigurationGroupArguments and ParameterSet, so this is one piece of a wider namespace realignment. Nothing about behaviour changes: the same view models are added under the same conditions. The main check is that the project builds. Beyond that, a test should confirm that with Ssc1CountIsActive or Ssc2CountIsActive set, the group contains a component bound to the matching switch-count parameter.